The toolbar buttons in the item section, such as "Добавить объект", "Свойства" and "Подготовка к торгам", do not show their captions next to their icons, and buttons without an icon can be hard to make out. Other sections get the same treatment. Toolbar buttons should show their text labels, so users can read what each button does without hovering or guessing from the icon.

In ItemController the three shared actions, NewAction, PropsAction and BiddingAction, are built as plain GALRIRIX.Common.UI.Base.Action objects from a command name, a caption and an icon file. A plain Action apparently gives the toolbar no way to ask for its caption to be drawn. The GARTARO UI layer has an ActionToolbar subclass with an IsVisibleText property. I'll build each action as an ActionToolbar with IsVisibleText set to True. The field type stays the base Action, so whatever registers these actions on the view keeps working. I'm not changing the base Action class, because that would change every action in every context, including menu sub-items.

The same swap goes into the other controllers, the shared PrintActionSet in ControllerBase2, and the AccountingCommands toolbar items. Child menu entries stay plain Actions. Command strings, captions and icon names stay the same, so command dispatch shouldn't change. A check should confirm that each button still fires its command, that the caption is visible in the toolbar, and that the view probably still accepts the subclass wherever it expects Action.